Daily mission types are identified only by the bare integers 0 to 4. These numbers are repeated in the switch that builds today's mission and in the switch in MissionInfo that picks the mission sprite. Nothing ties the number to its meaning: score, distance, monsters, bonus or wing coins. Readers have to guess, and the two places can drift apart unnoticed. I want the mission kinds referenced by meaningful names everywhere they are compared, with behaviour unchanged.

Right now the switch on _todayMission.missionType in MissionData_old branches on the literals 0 through 4. Each branch picks a target value array and the MISSION_TITLE_TYPEn and MISSION_CONTENT_TYPEn strings. MissionInfo switches on the same field with the same literals to choose font_mission_01 through font_mission_05 and to append "m" for type 1. The meaning of each number lives only in the string keys and sprite names, so it is easy to misread. I'll add named integer constants on MissionData_old: MISSION_TYPE_SCORE, MISSION_TYPE_DISTANCE, MISSION_TYPE_MONSTER, MISSION_TYPE_BONUS and MISSION_TYPE_WINGCOIN. The values must be exactly 0 to 4, because missionType is probably stored or generated as a plain int elsewhere. I'm choosing int constants over an enum because an enum would force a change in the field's type and every place it is assigned or saved. Constants are a drop-in for case labels. They must be const, not static readonly, to be legal in a C# switch.

Wherever missionType is set, compared or randomised, the callers still need checking, and any other literal comparisons should move to the constants. I'll leave the strings and the other behaviour alone: the "TYPE0" to "TYPE4" keys, the sprites, the "m" suffix on distance, and MissionInfo keeping the previous sprite for values outside 0 to 4. A test should check that each constant equals its old number, and that each type still yields the same targets, text keys and sprite.